Several null checks in Module1 read awkwardly. Pointer-validity helpers test a stored value with the double comparison `== 0L == false`, and the companion handle getters compare through IntPtr casts. These should read as plain null and nonzero tests so they are easy to review, with no change in behavior.

Three helpers in this file first call `_com_issue_error(-2147467261)` when their guard fails. They then return `*(long*)p == 0L == false`. That parses as `(*(long*)p == 0L) == false`, so it already means "the stored value is nonzero". The result is correct, but a reader has to work out the precedence to see that. Writing `*(long*)p != 0L` gives the same boolean for every value, including negative ones, because any nonzero bit pattern stays true. The read width, the guard and the error path stay exactly as they are.

The same cleanup is going through the related module code. There, casts like `(IntPtr)result == default(IntPtr)` become `result == null`, and `(CMbRule*)0L` becomes `null`. I'm keeping this file in the same style. I'm not adding new helpers or changing the signatures. A test should show that a zero value returns false, that a nonzero value (including a negative one) returns true, and that the error path still fires as it does now.